With TrimZero on, typing "10" and leaving the box gives "10." instead of "10.0", because two zeros are dropped. Setting myText to an empty string throws instead of clearing the box. The box should drop only one trailing zero and handle empty text.

Both trim checks read the last character with Substring at Trim.Length() - 1. On empty text that index is -1, so Substring throws, and assigning myText = "" with TrimZero on fails. Checking the trimmed text with EndsWith("0") returns False on empty text and still looks at the last non-blank character, so I use it in both places. The removal step stays as it is.

The double trim happens in the leave path. The myText setter already formats the value and drops one zero. The myLen block then drops another, so "10" loses both decimals. Taking the trim out of the setter would change what callers of myText get. Instead, the leave-path trim runs only when _Currency is set, since FormatCurrency has just rebuilt the text and put the zero back. A test should pin that "10" leaves as "10.0", that "12.5" stays "12.5", and that clearing myText leaves empty text.